The List button in the QuickBooks linking view is named as if it were a login button, in both its field and its click handler, though all it does is list the chosen kind of record. The filter flags passed to the agency service are misleading as well. One is called "show all" but is true only when the Un-Linked filter is chosen. Another is called "active only" but holds whether the show-inactive box is checked. The status helper's name says nothing about what it returns. These names should describe what the code actually does, so the view is easier to maintain, and the behaviour must not change.

The view has a rounded button whose text is "List" but whose field is btnLogin and whose Click handler is btnLogin_Click. That handler lists clients, employees or vendors, depending on which radio button is checked. Other places also refer to the button by the login name. The checkbox handler calls the click handler when the button is enabled. The unlink path calls it afterwards to refresh. The radio-selection code sets the button's colour and enables it. The name has nothing to do with logging in, so anyone reading these call sites is misled.

The employee and client loaders have the same problem with their flags. showAll starts true and becomes false whenever the name filter is ALL or a letter range, so it ends up true only for Un-Linked. The vendor path makes this clear: it passes filter == "Un-Linked" in the same argument position of a QBExportManager call. activeOnly is filled from CheckStatus, which returns uChkShowInactive.Checked, so its meaning is the reverse of its name. I considered flipping the values to fit the existing names, but that would change what the agency service receives. Renaming keeps every argument exactly the same, so I rename: the button and its handler become list names, the flags become unlinkedOnly and showInactive, and CheckStatus becomes ShowInactive. The small helper Rets, which builds the ID-and-name pairs from QuickBooks lists, becomes IdNamePairs.

In the designer I have to rename the creation line, the panel2.Controls.Add call, the property block and the Name string, and rewire Click to the renamed handler. The field declaration further down the same designer file must change as well, or the build breaks. I keep Location, Size, TabIndex, Text and colours unchanged so the form looks the same. Because the Name string changes, I still need to check whether anything looks the control up by its string name, such as a resource entry or a Controls lookup. The other callers span several files, so I rename them all together and confirm that no reference to the old names is left.

This is a pure refactor, so any tests should pin down unchanged behaviour. Clicking List for each kind should produce the same grid. Toggling the show-inactive box should re-run the listing while the button is enabled and refill the grid otherwise. For each name filter, the service should receive the same unlinked and inactive values as before.